Opening an in-game quest crashes with a null reference when the player's stage quest list is missing, for example for a user with no quest progress yet. A missing list should be treated like the existing null check intends, and the screen should load normally instead of throwing.

Right now InGameQuest pulls mstQuestList from MasterData and userStageQuestList from GameData's _userInfo, then immediately sorts userQuestList by questId descending. That sort runs before the `userQuestList != null && questList != null` guard, so when the user list is null the guard never gets a chance. The code throws on the Sort call, which defeats the whole point of the check. The fix is to move the sort inside the guarded block, just before the foreach. That keeps the ordering exactly as it is, highest questId first, while skipping it when either list is absent.

I could add a separate null check ahead of the sort, but the existing guard already expresses the condition, so reusing it is simpler. The sort still mutates the user's own list in place, and the comment should keep saying so. A test should cover a null userStageQuestList and a null mstQuestList, confirming neither throws. It should also check that a populated list still comes out sorted in descending questId order.